Many finance tests open by registering the same auto-number setups, such as CREDITOR_INVOICE, EXPORT_INVBATCHNO and BANK_RECONCILIATION. Each test repeats AddAutoNumber calls with identical table, column and prefix values. That copying is noisy, easy to get out of step, and easy to leave out. Every test should start with the standard auto-numbering already in place.

Right now each finance test calls AddAutoNumber itself as part of its setup, in some tests only after other setup such as clsBankRecVariables.Initialise. The export test in FinanceFinalJobsTests registers CREDITOR_INVOICE on FMS_CreditorInvoice.InvoiceNo with prefix "CI", and EXPORT_INVBATCHNO on FMS_CreditorInvoiceExportHeader.Export_Number with "EX". Other tests repeat those same arguments, or register their own ones: BANK_RECONCILIATION, MANUAL_BAS, INVOICE_FINANCE, CASH_RECEIPT and others. The definitions never change from test to test. That makes them shared fixture data, not per-test setup. The plan is to seed them once, probably where TestDatabase.Connect prepares the database, and delete the per-test calls everywhere.

The other option is a shared helper that each test still calls. That keeps the risk of forgetting it, so I am not taking it. Ordering needs a look. Some bank statement tests note that clsBankRecVariables caches IDs for the process, and they add params in a fixed order. Seeding the auto-numbers earlier must not shift those IDs. The check that matters is that generated numbers still come out as expected, for example 'MB0001' for the manual BAS entry. So the seeded rows have to start counting fresh for each test database.